Sprite and text layer depths are hard-coded as bare floats (0.95f, 0.5f, 0.09f, 0.06f, 0.03f, 0.02f) across many draw calls. Keeping the same layer consistent, or changing the draw order, means hunting down every copy by hand. The layer values should each be defined once and referred to by meaning.

The island's wave sprites are drawn with a literal 0.95f as their layer depth. Entity waves and move-waves also use 0.95f, in their SpriteComponent LayerDepth. Entities and death animations use 0.5f, shields 0.09f and bonus notifications 0.06f. Menu and screen text uses 0.03f for the shadow and 0.02f for the text itself. Nothing ties these together, so island waves and entity waves stay in the same layer only because someone typed the same number twice.

I'll add a shared set of named depth values and make every call site use them. Island waves use the wave depth, which is the same one entity waves use. The value itself stays 0.95f, so the draw order stays exactly as it is now. I'm not moving depth into the sprite data, because that would change behaviour along with the naming. Other files with the same literals still need a search. A test could check that the named depths keep their order: text in front of its shadow, shields and notifications in front of entities, and waves behind entities.